The shared cross-platform RevChange interface now expects three more revision thresholds: FAILED_MODIFICATION_EA29mr3, FAILED_MODIFICATION_EA34sp1 and SUBWOOFER_SUPPORT. The macOS implementation does not provide them, so it no longer satisfies the interface, and shared code cannot read these thresholds on Mac. The macOS side should expose all three.

The macOS RevChange wrapper implements the shared interface in XF_CoreCommon. Each member is a read-only int property that returns the matching static value from the native Mac_CoreCommon.RevChange binding. The interface is gaining FAILED_MODIFICATION_EA29mr3, FAILED_MODIFICATION_EA34sp1 and SUBWOOFER_SUPPORT. The native binding is also gaining static int properties with those names, exported through objc_msgSend selectors. The wrapper has none of the three yet, so this class will not compile against the interface.

I'll add three pass-through getters after ALLDATAINPRESET, written like the existing ones. I won't hardcode the numbers in C#, because the native library stays the single source of these values. The names have to match the interface exactly, including the lowercase "mr3" and "sp1". The Windows or other platform implementations probably need the same members, which I still need to check. A test should confirm that each wrapper property returns the same value as the native static and that the class still satisfies the interface.